The INP file reader no longer builds against the current data model. The search-key and type enums it uses have been renamed to a single naming scheme (for example, label searches are now one common "search on label" member), `VertexIterator` has moved namespace, and several namespaces it imports are gone. Some branches also test the wrong case. Snowpack subbasins are looked up by area number even though the value read is a label. The monthly-value branches for evaporation and wind speed are keyed to the wrong type. The reader should build again and bring climate and snowpack data in correctly.

Right now the reader parses snowpack, irregular cross-section, evaporation, wind speed and temperature records and resolves related objects through the document. It calls `CurrDoc.GetSubbasin`, `CurrDoc.SnowPacks.GetSnowpack` and `CurrDoc.TimeSeriesList.GetTimeSeries` with search-key enum members such as `AREA_SEARCH_ON.Area_Number`, `SNOWPACK_SEARCH_ON.Label` and `TIMESERIES_SEARCH_ON.TimeSeriesLabel`. It then compares the parsed climate type against members such as `EVAPORATION_TYPE.Constant`, `WIND_SPEED_TYPE.ConstantsingleValue` and `TEMPRATURE_TYPE.TimeSeriesFile`. The data layer now uses upper-case names, and label searches share an `ON_LABEL` member across the search enums, as other readers such as the pollutant and buildup code also now use. So these references no longer resolve, and the file has to follow the new names.

I can't just rename mechanically, though. In the snowpack REMOVAL handling, the value taken from `data[8]` is a subbasin label, yet the lookup searches on `Area_Number`. The natural target is `AREA_SEARCH_ON.ON_LABEL`, which makes the lookup match what the field actually holds. Each snowpack block does this twice, once in the test for null and once to fetch `EntityHandle`, and both calls must use the same key.

The climate branches need the same care. In the evaporation branch guarded by `ExternalTimeSeriesFile` or `ExternalClimateFile`, the body fills `MONTHLY_DATA` from the January-onward columns. That is monthly-average data, so the guard should be `MONTHLY_AVERAGES` or `EXTERNAL_CLIMATE_FILE`. Likewise, the wind speed branch that reads monthly values at `INP_MONTH.JAN.GetHashCode() + 1` belongs under `MONTHLY_AVERAGES`, not a "constant single value" case. For temperature, the time-series branch becomes `TIME_SERIES`, and the climate-file branch becomes `EXTERNAL_CLIMATE_FILE`. I'll keep the existing `ToString()` comparisons and the parse through the integer value of the INP-side enum rather than restructure the parsing. That keeps the change contained. One edge case does need a look: the integer round trip from `INP_EVAPORATION_TYPE`, `INP_WINDSPEED_TYPE` and `INP_TEMPRATURE_TYPE` into the data enums only works if their ordinal positions line up, and the renames must not have reordered them.

Elsewhere, the irregular cross-section code declares `Autodesk.SOLLETRO.Data.VertexIterator`. The type now lives in `Autodesk.SOLLETRO`, so the qualified name changes. Several `using` directives point at namespaces that are gone or unused: Collection, SectionProperties, Operations, Timeseries, Pollution, BmpOptions, Trace, Transport, STMInterop, UUDMInterop and `Interop.UnitMapperLib`. I'll drop those and keep the climate, hydraulics, hydrology, INP and utility imports that the remaining code needs. The outlet writer and the other readers are getting the same cleanup. The rest of this file probably has more references to old enum names outside the parts I'm touching, so I still need to check it before I call it done.

A test should load a small INP file that covers each path I touch. It needs a snowpack REMOVAL line with a subbasin label in the ninth field, checking that `SubbasinHandle` matches the named subbasin. It needs EVAPORATION as a constant, as a time series and as monthly values, and WINDSPEED as monthly and as a climate file. It needs TEMPERATURE as a time series and as a climate file, checking that time-series handles resolve by label.

The test should assert that the monthly values land in `MONTHLY_DATA` for the monthly cases. It should also check that an unknown subbasin or time-series label leaves the handle unset rather than throwing, because both lookups are guarded by a check for null.